The guest-scan flow in this view model still checks SailPlay response statuses by their old member names. The status enum is probably being unified around SailPlay's ok/error outcomes. Scanning must still find guests by card, retry by phone after an error, and attach them only on success.

Today the scan handler first looks the guest up by card with `_sailPlayUserService.GetUserData(scanValue)`. If the result is null, or its status is `ResponceStatus.RequestFailed`, and `_validateService.Phone(scanValue)` accepts the value, it shows the "get user by phone" progress message and tries again by phone. After that, it calls `_orderUserService.AddUser` only when the status is `ResponceStatus.Successful`. The status enum is being consolidated; other code now compares against `ResponceStatus.Ok`. So these two comparisons need to use the new names, and the old members probably no longer exist.

I map the values one to one: `RequestFailed` becomes `Error` and `Successful` becomes `Ok`. I could instead write the fallback as "status is not `Ok`", but that would also send phone lookups for any other status and change behaviour. I keep it narrow on purpose. A null result still falls back to the phone lookup as before. Other places that compared against the old names, such as the worker that checked `Success`, already use `Ok`, and the rest of the project still needs a look for leftover uses.

A test should pin down three cases:
- A card lookup that returns `Error` for a value that is a valid phone triggers the phone lookup.
- A lookup that returns `Ok` adds the user to the order.
- An `Error` result for a value that is not a phone number adds nothing.